Call sites in BathManager that play one of the baby's reactions, "diapers_happyclean" or "diapers_stink", must pass an explicit null even though they need no callback. This clutters the bath flow. Callers that don't care about completion should be able to omit the argument, and behaviour should stay the same.

In BathManager, two spots call ViewController.PlayBothBabyAnim with an animation name and a literal null for what is probably a completion callback. One is the happy "diapers_happyclean" reaction when not washing hair; after it, the code sets delay to 2.33f instead of waiting on a callback. The other is the "diapers_stink" reaction after the random upset audio. Neither wants notification, so the null is noise. My plan is to make the callback parameter optional in PlayBothBabyAnim, defaulting to null, on the view controller side. Then these callers drop the argument. I prefer that to adding a separate overload, which would duplicate the dispatch to both babies.

Other callers that pass a real callback still need to compile and behave unchanged, so I'll check those call sites. The implementation probably already guards against a null callback, since null is passed today, but I'll confirm. A test should check that both animations still play on both babies and that the step timing stays the same.